When the web service fails to return the current cancelled or closed state of the source documents, credit-note generation carries on as if nothing went wrong. The service's failure should surface as an error rather than quietly producing notes, or no notes, from incomplete data.

Today the credit-note builder calls GetDocsAnuladosOuTerminados to learn which source documents are cancelled or closed. It receives an error string in erroDocsAtuais but never checks it, and then iterates lstDocsAtuais regardless. A refusal from the service therefore looks the same as "nothing to credit". The same pattern exists in the statistics, current-account and SAGE extract paths, and those are being tightened to throw in the same way. Treating a non-empty error text as fatal, and throwing an Exception carrying that text, matches how the other services now behave. It avoids guessing a default document state, which could produce wrong notes.

The test in GeraListaNotasDeCredito already covers the normal cases, including an empty result for a date with nothing due. I want to add a final case after those. It clears Servico.Contas so the fake service refuses the state lookup, then asserts Assert.Throws<Exception> for the same call that earlier produced a note. That distinguishes a failure from an empty list.